The EDID endpoints (default EDID and EDID override for a video connector) are documented to return raw octet-stream bytes on success and JSON error objects on failure. Today they only declare octet-stream, so the error bodies don't come back as the JSON clients expect, and the API description leaves JSON out entirely. Both media types should be declared so the documented error contract actually holds. Separately, the operation outcome values used by the adapters have been renamed, and the settings controller must follow the new names without changing any status codes or audit behaviour.

GetDefaultEdid and GetEdidOverride carry a Produces attribute that lists only MediaTypeNames.Application.Octet. The XML comment already says successful responses are raw bytes with a download file name while errors are JSON error objects, and the not-found path that ends just before GetEdidOverride builds an object with a Message like "No EDID override found for video connector id :…". Because Produces limits the response content types for object results, those error objects are probably forced toward octet-stream, which JSON output formatting can't serve. The error responses therefore probably fail or arrive in the wrong format, and the generated description never mentions JSON for these routes.

The smallest fix is to list both types in Produces, keeping Octet first. Octet stays the primary type for the file download, and JSON is allowed for error objects. I'd rather do this than drop the attribute, because dropping it would also lose the octet-stream declaration that clients and the API description rely on for the download. Nothing about authorization (Bearer, Admin role) changes.

The other half is mechanical. The OperationOutcome member that used to be NoChange is now Unchanged, so the removal switch and the pass-through setter switch need the new name, and I'll update their comments to match. The behaviour around them stays the same. On removal, the "nothing to remove" case still gives 404 and is audited as a failure. In the pass-through setter, Success still returns 200 and the unchanged case is still audited as a failure with "no new setting to change". The Success case in this file keeps its name. Another part of this controller renames the PTP outcomes and other controllers rename their own (IGMP, NMOS), and I should check that every remaining OperationOutcome reference in the project still compiles.

A test should exercise the EDID routes over HTTP. It should fetch the default EDID as bytes, upload an override, read the parsed EDID status, and remove the override. It should also check that a missing override returns a JSON error body, and that a too-short upload is rejected with 400 while a full-size one gets 204.